When testing a YARA rule against files, an exception during the scan leaves the temporary rule file on disk. The temp rule file should always be deleted, whether the test finishes normally or fails, so failed tests do not pile up stray files.

Right now the rule test writes the rule text to a temporary path and builds a YaraEngine from that path inside a using block. It then scans each file that still exists, adding up the matches, and calls File.Delete(path) only after the using block ends. If Scan throws, control jumps to the outer catch that sets RuleStatus to the error message. The delete is skipped and the temp file stays behind, as the existing comment admits.

I want to wrap the engine block in a try and move the delete into a finally. Because the using ends inside the try, the engine is disposed before the finally runs, so the file is no longer held when it is deleted. If File.Delete itself throws, that reaches the outer catch as before. A test should make the scan throw and check that the temp rule file is gone while RuleStatus shows the error.